The UI test script player can only click, type and press keys. It has no way to put a value straight into a control, and no way to report what a named object is. Scripts need both to drive inputs directly and to diagnose failing steps without a debugger.

Right now the command switch in Player handles "type", which goes through UIDriver.Type, and "key", which parses a KeyCode and presses it. Nothing lets a script set a control's value outright, such as a slider, toggle or dropdown. Nothing lets it ask what an object actually is either. When a step fails against the brand and goods lists, I cannot tell from the script output which object was found or what it carries. I'll add a "set" command that mirrors "type": it resolves the object with Need and passes the optional third word, or an empty string, to UIDriver.SetValue. SetValue probably needs writing or checking in UIDriver. I'm keeping it separate from Type so typing still simulates keystrokes.

For inspection, "info" resolves the target and appends one line to output. The line gives the object's name, its layer name from LayerMask.LayerToName, its world position and the type names of its components. It returns true directly instead of breaking, like other output-producing commands presumably do. The component listing uses Select, so System.Linq must be imported. Tests should pin the exact info line format, and check that a missing object fails through Need and that "set" with no value passes an empty string.